When a second InterfaceController appears, for example after a scene reload, it tears down the existing, working controller and leaves itself uninitialized. The UI ends up with no live controller. The original instance should survive and the duplicate should go away. Queued requests should also be dequeued correctly.

Right now Initialize, on finding a non-null Instance, calls Instance.StopAndDestroy() and returns. So the newcomer kills the established controller but never becomes Instance itself. Awake then calls Load() anyway on this uninitialized object. I'll reverse the policy: the duplicate calls Destroy(gameObject) on itself and returns, which is the usual singleton guard. Awake will only call Load() when IsInitialized is true, so a doomed duplicate doesn't load state. Destroy is deferred to end of frame, so the IsInitialized check matters: without it, Load would still run on the duplicate.

In the request-processing coroutine, the finished request is removed with RemoveAt(0). That assumes the request being processed is still at index 0. If the list is reordered or the front entry changes while the coroutine yields, the wrong request gets dropped. I'll remove _currentRequest by reference instead. Tests should check three things: a second instance leaves the first as Instance and destroys itself; the duplicate's Awake doesn't call Load; and the processed request is the one removed from the queue.